The XML validation action for the selected invoice in dgvComprobantes does not find the stored XML. It reads the serie and folio from the SERIEORI and FACTURAORI cells. It should look the XML up using the invoice's own serie and folio, so that validation works against the comprobante the user actually selected.

The validation path takes the first selected row and passes the SERIEORI and FACTURAORI cell values, together with codigo, to invoiceControl.obtener_xml_comprobante. If that returns a non-empty string, it sends the XML to servicio_web_validar_xml_. The grid's identifying columns are probably SERIE and FOLIO. Other handlers on the same grid, such as PDF export and cancellation, read SERIE and FOLIO, and the related handlers are being aligned on those names too. So the lookup either hits the wrong columns or fails to find them. I'll switch the lookup to the SERIE and FOLIO cells and keep the rest unchanged.

The ORI names suggest an origin document. I still need to confirm that obtener_xml_comprobante keys on the invoice's own serie and folio and not on the original's. The handler still assumes at least one row is selected, and an empty result still skips validation. A test should select a stamped row and check that the XML for that row's SERIE and FOLIO is retrieved and validated.